The HCM 2010 roundabout lane view model does not line up with the roundabout and approach data model. It refers to lane kinds as Parking, Circulating and Bypass, and to approach settings with I_APR_/C_APR_ style item names. None of these are the lane-type and approach-item members the roundabout code actually works with. As a result, leg-level results, entry/conflicting lane edits, follow-up and critical headway overrides, and the channelized right-turn setting cannot reliably reach the right lane row or approach field. The report should show and store these values against the correct lanes and settings, consistent with the HCM 6th roundabout view.

Today this view model decides which row of the roundabout report carries the leg-level figures by checking `LaneType == HCM2010_RoundaboutLaneType.Parking`. Those figures are entry lanes, circulating lanes, exit lanes, adjusted and passenger-car flow rates, circulating and exiting flow, pedestrian flow and capacity adjustment, approach delay and LOS. It uses `Circulating` and `Bypass` for the other branches. Its setters write through `Approach.SetData` with items named `I_APR_ENTRY_LANE`, `I_APR_ROUNDABOUT_FOLLOWUP_HEADWAY`, `I_APR_ROUNDABOUT_CRITICAL_CIRCULATING`, `I_APR_ROUNDABOUT_CRITICAL_ENTRY` and `C_APR_CHANNELIZED`. "Parking" is a strange name for the first entry lane of a roundabout leg. The item names follow a different naming style from the rest of the approach items. The roundabout lane types are really left, right and bypass lanes, so this file is probably talking to a vocabulary that no longer exists in the model. The sibling HCM 6th view model and the lane-group views are being brought onto the same canonical names at the same time.

The fix is a mapping, not new behaviour. The leg-level row becomes `RB_LEFT_LANE`, the old `Circulating` branch becomes `RB_RIGHT_LANE`, and `Bypass` becomes `RB_BYPASS_LANE`. For approach items, the circulating-lanes setter writes `Node.mCircleLanesNumber - value` to `itConflictingCircleLanes`, which is the same item the HCM 6th view now uses for that field. Follow-up headway goes to `itHCM2010RoundaboutFollowUpHeadway`. The right and left critical headways go to `itHCM2010RoundaboutCriticalHeadwayRight` and `...Left`. The channelized setter goes to `itChannel`. I also pass the new lane-type values into `DefaultCriticalHeadway`, so the override stored is still the difference from the correct lane's default.

I could add aliases on the enums so the old names keep working. But that would keep two vocabularies alive and hide the fact that "Parking" never described a roundabout lane. A straight rename at every use keeps this file consistent with the HCM 6th view and the rest of the project.

Several things depend on ordering rather than names. `mRoundaboutLanes[(int)LaneType]` indexes the lane array by the enum's numeric value. I need to confirm that `RB_LEFT_LANE`, `RB_RIGHT_LANE` and `RB_BYPASS_LANE` have the ordinals that match how the roundabout engine fills that array; otherwise the critical headway and designated-move lookups read the wrong lane. The remaining logic stays as it is:
- the `mDesignatedMoves != HCM_RB_NONE_MOVE` check that excludes the bypass lane,
- the bypass lane returning "R" when its moves equal `HCM_RB_BYPASS_MOVE`,
- the `mRightChannelType > RT_CHANNELIZED_FREE` test.

These only need their enum member renamed.

Other files need the same treatment. Any other consumer of `HCM2010_RoundaboutLaneType` or these approach items, such as report tables, serializers or the 2010 roundabout calculator, probably still needs a look for the old names. The related lane-group views are also moving from `out` to `ref` parameters and to `LN_*` direction names, so those call sites must compile together.

A test should pin down several behaviours. Leg-level properties must be non-zero only on the left-lane row and zero on the right and bypass rows. Setting circulating lanes must store `mCircleLanesNumber - value` under `itConflictingCircleLanes`. Resetting follow-up or critical headway to default, or setting it to 0, must write 0 to the matching item. A non-default critical headway must store the offset from `DefaultCriticalHeadway` for the correct side. The channelized setter must write `itChannel`. Finally, the bypass lane with `HCM_RB_BYPASS_MOVE` must still report "R".